The ribbon icon set has been reworked, and the icon names in eIcones_ImageIndex_16_32 changed with it. The "Detalhes" button on this certificates screen still points at the old Detalhes entry. It needs to use the new details icon so it builds and matches the other screens.

This screen builds its ribbon with Funcoes_RibbonControl.Criar_Botao. The "Detalhes" button passes eIcones_ImageIndex_16_32.Detalhes as both its small and large image. The icon enumeration is being revised. Elsewhere in the same effort, entries like iColado_16, Sem_Indice and Lote give way to Colar_1, SEM_IMAGEM and Caixa_1. The details action now has a dedicated Detalhar entry. In this effort the route-maintenance screen also switches its "Detalhes" button to Detalhar, from Selecionar_Receber. So the old Detalhes entry is probably renamed or retired, which would break this call or show the wrong picture.

I only swap the enum member in both image arguments to Detalhar. The caption "Detalhes", the barButtonItem_Detalhes name, the trailing arguments (null, true) and the ItemClick wiring stay as they are. Renaming the button itself would go beyond an icon fix. Any other caller still using the old name has to be updated too, and that still needs a look. A test would check that the project compiles and that this button renders the Detalhar image at both sizes.